The file-watching gateways sometimes send the wrong job. A control file dropped in the inbox can be matched against an older file of the same name still left in temp. A file deleted while the watcher waits on it can also be taken in its place. Only the file actually dropped should be sent, with its own contents.

The FileGateway test file covers the control-file gateway but has nothing that pins down which file ends up sent. The helper file around it also gains LeaveInTemp, Drop and DropAndDelete, and the sibling gateway tests get matching cases. That points to a shared fault in how the watcher moves inbox files into temp. It probably picks a stale file under a name the moved file could take, perhaps a timestamp prefix with or without an underscore, or it keeps going after a file vanishes while it waits. The fix for the gateway code is elsewhere and still needs a look. Here I add a regression test for the FileGateway path.

The test plants bob's job.ctl in temp under every name a move in the next minute could produce. It then drops and deletes gone.ctl, so the watcher waits on a file that disappears. Last it drops alice's job.ctl with a.pdf. The assertion is that the dispatched message carries alice's user id, "userId: 5", not bob's. This catches both mix-ups in one run.